The image detail action sends "createtime" as a server-formatted date string. The string depends on the server's culture, and client code cannot reliably parse it or format it for the user. The field should carry the real timestamp so the browser formats it, and it should stay empty when no creation time is known.

Right now the createtime entry in serializerData holds either an empty string or image.CreateTime.ToString(). Empty means the time equals DateTime.MinValue or SqlDateTime.MinValue.Value. ToString() uses the server's current culture, so the client gets opaque text. I want to pass the DateTime itself and let the serializer emit its date form. The updated test expects "createtime" followed directly by digits, so the value is no longer a quoted string. I keep the same two sentinel checks so images without a time still show empty. Both branches of the conditional must have one type, so I cast string.Empty to object rather than stringify the date.

The client script that reads createtime probably needs a look, because it may expect a preformatted string. The test should pin the numeric createtime form. It should also check that vmserver matches the host machine's name.